When a FarmBox is paused and then resumed, it does not get back the motion it had. Heavier or lighter boxes come back slower or faster than before the pause. A paused box should also not collide with anything while it is frozen. Resuming should restore each box's exact prior velocity and spin, whatever its mass.

Right now Pause saves velocity and angularVelocity and then sets isKinematic, but it leaves collisions on. A frozen box can still act as an immovable obstacle for other bodies. Resume calls Active, clears isKinematic, and applies the saved values with ForceMode.Impulse. An impulse changes velocity by value divided by mass, and the angular impulse is divided by inertia. So only a unit-mass body gets its motion back exactly, and the doc comment even admits this. The fix is to apply the saved values with ForceMode.VelocityChange, which ignores mass, and to call Deactive at the start of Pause so it mirrors the Active call in Resume.

One alternative is to assign rigidbody.velocity directly. I'm staying with AddForce and AddTorque so the change stays small and the two calls stay symmetric. I'll update both doc comments to match. Deactive's effect on collisions still needs a look, to confirm it is the counterpart of Active. A test should pause a body that has a mass other than one and a nonzero velocity, then resume it and check that velocity and angular velocity match the saved values.